Double-clicking the system button on a NOLO headset can set the tracking origin from a half-updated head packet, because the handler reads the head data while a new packet may be replacing it. Pose computation can also see the origin midway through being set. Recentering should use a position and initial position from one packet, and pose computation should see the new origin only as a whole.

OnExpandEvent runs on the native callback. On DoubleClickSystem it computes the offset from headData.HMDPosition minus headData.HMDInitPosition component by component, assigns it to origin, and logs the initial position and origin. It takes no lock, and the doc comment admits it can read headData while OnData is replacing it. So x, y and z can come from different packets. ComputePose reads origin, and origin is a Vector3 that is not written atomically, so a pose can mix old and new components. The fix is to wrap the whole branch in lock (syncRoot), the same object that presumably guards OnData's headData update and ComputePose. That way one packet's values go into the offset, and origin is published as a unit.

I keep the Console.WriteLine calls inside the lock too, so the logged values match what was stored. The console I/O while the lock is held lengthens the critical section a little, but double clicks are rare. I should check that OnData and ComputePose really lock syncRoot, and that nothing calls OnExpandEvent while already holding it. Re-entry on the same thread would be fine with Monitor anyway. The doc comment needs updating to describe the new guarantee. A deterministic test is hard to write for a race. At minimum, a test should check that a double click sets origin to position minus initial position for one consistent headData.